The translation blocks do not agree on what their overridable members are called. The count block uses one set of names (Instantiate, Bind, ProbeStatus, RequireStatus, ToScript, CreateReference, EmitPrologue and so on), while other blocks use different names for the same roles (CopyIntoSpace, BuildPureForm, RenderSimulation, CreateRunner…). The shared block base now uses a single vocabulary for these members, so the count block's overrides no longer line up with it. The count block should override the same members as every other block, with no change in what it generates or how it types its operand.

The count block currently overrides a family of members under names that are its own. Instantiate returns a fresh forward builder, Bind builds a new CountBlock on the same unit as its bound operand, ProbeStatus and RequireStatus derive the counter type from the operand's probed or required shape, ToScript renders the simulation.Bind script, the two CreateReference variants wrap the block in a CountReference, and the emit hooks for members, prologue and epilogue are all empty. ToPlan decides between a count plan and the identity block. None of this behaviour is wrong; the trouble is that the base these members override has settled on one naming scheme, and the conveyor and stream blocks are being moved to it at the same time.

I map each override to its role in that scheme. Instantiate becomes Generate and Bind becomes GenerateChained. ProbeStatus becomes ResolveTargetEntity and RequireStatus becomes ResolveSourceEntity, matching what the stream blocks do with BuildPureForm and BuildStrictForm. ToScript becomes BuildBindScript. Both reference factories become CreateExpression, one with no parameters and one taking the CodeDom index array; C# resolves them as overloads, so the separate indexed name is not needed. EmitMembers, EmitPrologue and EmitEpilogue become EmitTypeMembers, EmitDeclarations and EmitPostStatements, and ToPlan becomes ResolveBlock. The alternative of keeping the old names as forwarding shims is not worth it: these are overrides, and leaving both would only keep the divergence alive.

Only the override signatures move. The bodies still call ForwardBuilder's Instantiate, the operand's Bind, Probe, Require and ToScript, and those are members of other types. I still need to check that each of those names survives the wider rename; if the operand's type renamed Bind or ToScript too, these calls have to follow. The EmitStatementsAt-style hook between members and prologue is left as is. The conveyor block's doc comments still talk about Instantiate, Bind and ProbeStatus, so comment wording across blocks probably needs a sweep, and any caller that invokes these members by their old names through the base type will need updating as well.

The main check is that everything compiles with the override keyword satisfied, since a missed rename shows up as a build error rather than silent behaviour. Beyond that, a test should confirm that the count block's output is unchanged: the bind script text for a given operand script stays "simulation.Bind(x, function(c) {" followed by the CountBlock return, the resolved types match the operand-derived counter types, and both CreateExpression overloads still yield a CountReference.